The mods page and the save editor use different names for the same "Nocturne is not installed" state: one says `Missing`, the other `NotInstalled`. Each should use the one name the install-state type actually defines, so both build against it and behave the same. Nothing a user sees should change. A first install still offers the download, declining it still abandons the switch, and the "not installed" errors still appear when no download can be reached.

On the mods page, `state.Kind == InstalledKind.Missing` decides four things. It decides whether the newest `wanted` version becomes the download, together with the case of a `Known` install at a different version. It decides whether a switch to "nocturne" with nothing to download returns the unreachable or "no download is set up" message. It picks between the "downloaded once" and "replaces your installed version" confirm text. And it decides whether declining returns "" instead of keeping the installed copy. The save editor makes the same checks against `Core.InstalledKind.NotInstalled`. Two different names for one state probably means the install-state type now calls it `None`, and callers that spell it otherwise no longer match.

I am using the single name everywhere rather than adding aliases to the type. Aliases would let each caller keep its own word, but readers would see what look like distinct states. The cost is touching every comparison. I rename all four checks on this page and the matching ones in the save editor so none is left behind. I leave the logic alone: the `Known`-with-different-version branch stays, other installed kinds still download nothing, and `InstallAsync` is still called with `download`, `dir`, `progress` and `CancellationToken.None`. Similar naming cleanups appear in other files, probably all aimed at the same agreement between callers and types.

A test should pin down the behaviour for the nothing-installed state with a newest version available: the download is picked and the first-install prompt wording is used. Declining that prompt should return an empty string. With nothing installed and no download, the result should depend on whether `unreachable` is set. A `Known` install at a different version should still get the replace prompt.